In `InnWorldObject.SelectHeroes`, the recruit-generation loop uses opaque local names like `num`, `num2` and `item`, which makes it hard to tell the recruit count from the recruit level. Rename them meaningfully and tidy the loop, without changing how many recruits appear or what levels they get.

`SelectHeroes` resets `Recruits` to a new list. It then draws a count with `UnityEngine.Random.Range(1, 5)`. For each iteration it picks a level as `MyRandom.Range(Game.FameLv / 2, Game.FameLv + 3) + 1` and adds `Character.CreateRandomPlayer` for that level from `ClassManager.Instance.BaseClasses`. The logic is fine. The names `num`, `num2` and `item` just don't say what they hold. I'll rename them to `count` and `level` and add the created character straight to `Recruits` instead of going through a temporary.

This must stay purely cosmetic. The calls, their arguments, their order and the `+ 1` all stay the same, so the sequence of random draws is unchanged. Both ranges are kept exactly, since any exclusive upper bound they have matters. Nothing outside this method is affected.

A test could seed the random sources and check that the recruit count and levels match before and after. That is probably overkill for a rename, though.